The gauge pointer classes are hard to read because their local variables carry single-letter or misleading names. In the radial bar pointer, the scale is held in `s`, the canvas that wraps the bar path is `p`, and the Size default is written as a cast integer literal. Sibling pointers have the same problems, such as `thumb`, `dt`, `pt`, and an `isVertical` flag that actually tests for horizontal orientation. The variables should get descriptive names that match what they hold, so the geometry code is easier to follow and review. Behaviour must stay exactly the same.

In the radial bar pointer's UpdateVisual, the Scale property is copied into a local named `s`. That local feeds every calculation: the bounded value, the start and end angles in radians, the large-arc test, the outer and inner radii from GetActualRadius plus ActualOffset and the alignment-weighted ActualSize, the sweep directions, and the centre point. In a method this dense in arithmetic, a one-letter name makes each expression harder to parse, and `s` reads like a number more than a RadialScale. In the template setup, the Canvas that holds the bar path is called `p`, which tells the reader nothing. The Size dependency property registers its default as `(double)0`.

I plan to rename `s` to `scale` and `p` to `barContainer`, and to write the default as `0.0`. The literal still has to be a double. PropertyMetadata boxes the default as an object, and a plain `0` would box an int. That does not match typeof(double), so the `0.0` form is required and not only a matter of style. I am choosing plain renames over bigger restructuring, such as pulling out the radius calculation. The goal is readability with no risk, and extracting helpers would change more code than needed. The local copy of Scale stays in place, because the null check depends on it.

Other pointer classes need the same treatment so the code base stays consistent. The radial marker pointer uses `thumb` for what is really the Marker, and `dt` for the template. The linear marker pointer has `isVertical`, which is true when the orientation is Horizontal. That name actively misleads, so I'll rename it to `horizontal`, and the rotation and translation expressions keep the same logic. The name `s` there becomes `stretchFactor`. Fully qualified `System.Windows.Point` and `System.Windows.Media.Brush` can drop their namespaces where the short names already resolve, which should be checked per file. Redundant intermediate locals and parentheses can go as well.

Nothing observable should change. Existing rendering tests or visual checks for the radial bar should still show the same arc geometry for values at the minimum, past a half-turn (where the large-arc flag matters), and for each RadialPointerAlignment. A compile plus those checks is enough to confirm the rename is pure.